The reward-video reporting code in ManyBagPanel uses vague local names: the request dictionary is called `dic1`, and the random two-digit number is called `code`, even though "code" is also the name of a request parameter that is built from it. Other panels build the same "video/in" request with different names again (`para2`/`rand9`, `dic1`/`code`). This makes the copies harder to read and compare. I want the two video-close handlers in ManyBagPanel to use the same clear naming as the rest of the project. What they send to the server must not change.

In ManyBagPanel there are two places that call `NativeHelper.OnShowRewardVideo()` and then set `onVideoCloseAction` to a lambda. Each lambda builds a `Dictionary<string, string>` named `dic1` with "uid", "type" ("15" in one, "16" in the other), "online_time", "kill_pass" and "code". It draws a value from `UnityEngine.Random.Range(10, 100)` into a local named `code`, puts that value into the "code" entry, and then sends the dictionary with a GET to "video/in". The logic is fine. The problem is the names: `dic1` suggests a numbered series that does not exist, and a local called `code` feeding a key called "code" invites confusion about which is which.

The same block is repeated in rightPanel, continuePanel and CashPanel, and the copies split between two sets of names (`dic1`/`code` in rightPanel, `para2`/`rand9` in continuePanel and CashPanel). I am settling on `videoDic` for the dictionary and `rand` for the random value everywhere. `rand` says exactly what the number is and keeps it apart from the "code" key. I am only renaming. I am not pulling the block into a shared helper, even though the repetition points that way. A helper would change call structure across many files and risk altering which type string or prefix goes with which call site. A plain rename keeps each call site's behaviour obviously identical.

The main edge case is scoping. These locals live inside lambdas, and C# does not allow a lambda local to reuse the name of a local in the enclosing method. Before renaming, I need to check that neither enclosing method in ManyBagPanel already declares `videoDic` or `rand`. I also need to check that the code after `Send`, including the success callback body, does not still refer to `dic1` or `code`. The first handler is nested one level deeper than the second, so I will check both separately. Every use of the old names has to move together: the declaration, each `Add`, both spots in the "code" expression, and the `Send` argument.

Alongside this file, I am applying the same rename in rightPanel (type "21"), continuePanel (type "1") and CashPanel (types "3", "4" and more). In rightPanel1, the "gecai/succ" dictionary `prames_5` becomes `dic`. Other panels probably contain the same pattern too, so I will search for `dic1`, `para2`, `rand9` and `prames_5` to catch the rest.

Since this is behaviour-preserving, the check is mainly that the project compiles and that the request is unchanged. For each call site, a test or manual trace should confirm the same five keys, the same "type" value, the same "sb" prefix paired with that type, and the random number used in both positions of "code" being the same draw. I should also confirm that the endpoint stays "video/in" with a GET, and that the success handling after the response is untouched.